In the culture round-trip test, the try/finally that saves and reads back the app info under de-DE is crammed onto two single lines. That makes the culture restore hard to read and hard to step through. It should use the usual multi-line block layout, with no change in behaviour.

The test saves the current thread culture, switches to de-DE so the decimal comma is in play, and then calls XClsAppInfo.PutAppInfo and XClsAppInfo.GetAppInfo inside a try. A finally restores the original culture. Both the try and the finally bodies sit on one line each. That runs against the brace layout used elsewhere. It also makes it awkward to put a breakpoint on GetAppInfo by itself, or on the restore.

I only want to expand those two lines into braced blocks, with each statement on its own line. The order of calls, the culture restore and the assertions on CalibrationList and the registry margin values all stay the same. I could pull the culture swap out into a helper, but that would go beyond a layout cleanup, so I leave it alone. Nothing else needs changing. The existing assertions keep pinning down the round-trip behaviour.